Several item forms no longer line up with the shared ccTextBox and ccDataGridView controls. Their designer code sets TextBoxType and DataGridViewMode to a scattered mix of member names (String, Free, General, Text, FLOAT, INT, NUMBER, Double, Integer, EXT and others), and these no longer match the vocabulary the utility controls are meant to use. The forms should build and open in the designer again. Each field should carry a value from one consistent set that fits its role. On this item view form, the read-only code, description, tax, price and cost fields should be plain text, and the price grid should be locked against editing.

This form is a view form for an item. The code, description, tax, price and cost text boxes are all marked ReadOnly = true. Their TextBoxType values still differ: txtCode uses TextBoxTypeEnum.String, and the other four use TextBoxTypeEnum.Free. The price grid, grdPrice, sets DataGridViewModeEnum.General. The sibling forms show the same scatter with different spellings for the same intent: FLOAT and Double, INT and Integer, NUMBER, General, Text, and grid modes EXT and Normal. It looks like each form was written against a different naming of the same enums.

The cause is probably that the TextBoxTypeEnum and DataGridViewModeEnum members in JALRABEX.Utility have been settled on a smaller set. The values the other forms are moving to are Normal, Number and Numeric for text boxes and Lock for grids. Any designer line that names a member outside that set either fails to compile or stops the designer from loading the form. I still need to check the enum declarations to confirm exactly which members exist now, rather than assume it.

For this file, the mapping follows each field's role, not the old spelling. All five text boxes are read-only displays of stored values, so none of them needs numeric input filtering. I am setting all five to Normal. That includes txtTax, txtPrice and txtCost. On the editable entry form, the matching fields move to Number, because there the user types amounts. Another form likewise sets its txtTax, txtPrice and txtCost to Normal where they were General, so plain text on display fields is consistent with that. For grdPrice I am choosing Lock over any editable mode, because a view form should not let the user change price rows. The other forms also put their price and multi-UOM grids on Lock. Defaulting to the least restrictive value would have been simpler, but it would quietly allow edits on a screen meant for viewing.

I can only edit the designer file by hand while the form will not load, so the usual edit-in-designer route is closed. The values must be exact member names, or the build breaks again. Once the form opens, I should re-open it in the designer and save it. That confirms it serialises back to the same values rather than dropping or rewriting them.

Other forms need the same work: the item entry forms (txtMin to Numeric, txtDecimal to Number, the amount fields to Number or Normal depending on the form), and the price form with txtAmt and txtPercent. Forms I have not opened yet may still name removed members. A project-wide search for TextBoxTypeEnum. and DataGridViewModeEnum. is the way to find them. Code-behind that switches on these enums or sets them at runtime also needs a look.

A test should pin down that the project builds and that each affected form constructs without error. On this form, it should check that grdPrice in Lock mode rejects cell edits and row additions. It should also check that the read-only text boxes still show numeric values such as price and tax unchanged under Normal, with no formatting or filtering applied to them.